Bulk-adjusting stock from the materials manager loses the quantity typed into the adjust grid when the user picks a unit cost and saves. Quantity on hand and the adjustment transaction should reflect the entered quantity at the chosen cost.

The grid control writes posted edits into its underlying DataRows only inside AcceptEdits. It loops over UpdatedRows and converts each edit to the column's type, or stores DBNull for a null value. SynchronizeDataView only sets Data.RowFilter and flags a Rebind. When the adjust flow re-filters the view before save, which the pre-save adjust step probably does, the rows are rebound from data that never received the typed gcQtyOnHand. The save then works from stale values. I'll pull the edit-writing loop out of AcceptEdits into a private WriteEdits and call it from both methods. I won't call AcceptEdits from SynchronizeDataView, because that would also process DeletedKeys and do the rest of its work, which is more than a filter change should trigger. Writing the same edits twice only reassigns the same values, so order and repetition are harmless.

A test should drive the whole flow. It opens btnAdjust on stock key 3, sets gcQtyOnHand to 5 in gAdjust, chooses "AVC" in ddbUnitCost and saves through MaterialsManagerPreSaveAdjust. It then asserts the redirect to FinishTransaction.aspx, QTYONHAND of 5 in PRTSTK, and the PRTTRNV row for TRNNO 2 reading "ADJ 5.0 1.0 1".